The COM attributes and the class declaration for EGoogleContactsServer are indented wrongly. The attributes sit at eight spaces and the class line at twelve, which does not match the file's four-space style. The code is harder to read, so the indentation should be consistent, with no change in behavior.

Inside the EGoogleContactsReplicator namespace, the ComVisible, Guid and ProgId attributes are indented eight spaces. The class declaration, which implements EICOMContactLib.IContactSrv and IEGoogleContactsConfig, is indented twelve. The opening brace already uses the four-space namespace level, and the members below it, such as the internal static eConnectorState property, sit at eight. So the header block looks nested more deeply than the body it belongs to. This is purely cosmetic. The compiler ignores the whitespace, and the attributes still apply to the class either way.

I will move the three attribute lines and the class line to four spaces so they line up with the brace. I won't reformat the whole file, because a focused whitespace fix keeps review easy and leaves blame history intact elsewhere. The Guid value, the ProgId string and the list of implemented interfaces must stay exactly as they are, since COM registration depends on them. No test is needed beyond confirming that the project still builds and the COM identity is unchanged.